The test that checks obstacles kill the player only supports a one-row map and a single input command. It cannot cover a death that needs several map rows and a sequence of moves. I want such a case covered: press D, then S, and be killed by an obstacle in a lower row.

Right now `Obstacles_KillThePlayer` takes one `row` string and one `command`. It calls `Play.PlayMap(row)` and then `Play.Do(command, "frames 150")` before asserting that `Canvas/EndPanel/BG_fuHuo` is active. That works for the existing inline cases, but there is no way to express a map like "1000 5000 5000" over "0 0 5000" over "5020 5000 5000" with the inputs "key D" then "key S". The test shape is the limit, not the game.

I'll keep the string-based `InlineData` style instead of adding a separate test method. Rows are separated by '|' and commands by ','. Existing single-row, single-command cases still work, because splitting them gives one element. `Play.Do` already takes several strings, so passing the split array should be fine. I still need to check that `Play.PlayMap` accepts several rows, probably through `params`. I'll issue "frames 150" as its own call after the commands. That way the settle time always comes after the last input.